Each time the file grid is reloaded, the header "select all" checkbox and the pager's next/previous buttons start acting more than once per click. The handler runs again for every earlier load, so pages skip ahead and selection flips repeatedly. Reloading the grid should leave each control reacting exactly once per user action.

The grid-loading code attaches checkboxHeader_CheckedChanged to checkboxHeader.CheckedChanged in both branches, the invoked one and the direct one, every time it runs. It also attaches bindingNavigatorMoveNextItem_Click and bindingNavigatorMovePreviousItem_Click inside the paging branch on every load. Nothing ever detaches them, so after N loads each event fires its handler N times. For the navigator, that probably advances iCustom_GridCounter-driven paging several steps per click. For the header checkbox, toggling can run the select-all logic repeatedly and cancel itself out.

The simplest fix that keeps the current structure is to unsubscribe right before each subscribe. Removing a handler that isn't attached is a no-op in C#, so the first load is unaffected. Moving the wiring into the constructor would be cleaner, but the paging handlers are deliberately only hooked when paging applies, so I'll keep them where they are. A test should reload the grid several times, then click next once and assert the page advances by exactly one, and toggle the header once and assert the handler ran once.